The object describing an action has two flaws. First, the 2007 validation rule for the "Titre du dépôt" reference only checks how the text begins. A value that starts with allowed characters but contains unsupported ones later is accepted, while the 2008 rule rejects it. Second, two instances that compare as equal can produce different hash codes. This breaks lookups and de-duplication in hash-based collections. The 2007 rule should reject the whole value the same way the 2008 rule does. Equal instances should always hash the same.

The `Reference_action` property has one pattern per ruleset. The Ruleset2008 pattern starts with `^` and ends with `$`, so it covers the whole string. The Ruleset2007 pattern starts with `^` but has no closing anchor. A regex validator almost certainly checks for a match, not a full-string match. So under 2007, a value like "Dossier" followed by a character outside the class, such as a tilde or an emoji, still passes, because the leading part satisfies the pattern. The message text tells the user which characters are allowed, so letting others through is plainly a bug.

The fix for the pattern is to add the missing `$` at the end of the 2007 expression. I will leave the character class alone. It differs slightly from the 2008 one, for example it includes ÿ and Ÿ, and that looks like a deliberate difference between the two schema years rather than part of this problem. The message template stays as it is.

The second issue is `GetHashCode`. It currently returns `base.GetHashCode()`, which is reference identity. The class overrides it next to an `Equals` override. That override very probably compares the action fields (`Type_action`, `Numero_action`, `Reference_action`), but I still need to check exactly which members it uses. Whatever they are, reference-based hashing means two logically equal instances usually land in different buckets. A `Dictionary` or `HashSet`, or LINQ `Distinct`, would then treat them as different. The hash must be built from the same fields `Equals` uses and nothing more.

For the combination, I use the usual multiply-by-31 accumulation inside an `unchecked` block, so overflow wraps instead of throwing. `Type_action` is called without a null guard, so I am assuming it is a value type, probably an enum. I need to confirm that, or it would throw on a null. The two strings can be null, so I fall back to `string.Empty` for each. That makes null and empty hash alike. This is harmless: unequal objects may share a hash, and only equal objects must. One caveat: if `Equals` compares strings case-insensitively or after trimming, an ordinal string hash would break the contract. I need to read `Equals` to be sure it is ordinal. Also, these are mutable serialization properties. Anyone who stores an instance in a hashed collection and then changes a field will lose it. That is expected behaviour, but worth keeping in mind.

Nothing else in the file needs to change for either fix. Callers that validate with Ruleset2007 may start rejecting data they used to accept. That is the intended result, but existing stored references that relied on the loose check could surface as validation errors.

Tests should cover both behaviours. For the validator, a Ruleset2007 value with valid leading characters followed by a disallowed one must fail. A plain valid value must still pass, as must one with a single leading space. For hashing, two separately built instances with the same type, number and reference must give equal hash codes. Instances with null number or reference must hash without throwing. Two equal instances added to a `HashSet` must collapse to one entry.